The server config writer edits the host AppDomain's configuration file rather than the application's own ".config" file. Under a test runner or another host, settings such as POSNo end up in the wrong file. Writes should go to the application's own config file.

Right now the config code makes sure `configPath` ends with a backslash, then replaces `configFileName` with `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` and loads that into `configDoc`. So whatever process hosts the code decides which file is read and rewritten. Under xUnit, that is the test host's config, not the application's. I'll keep the name the code has already built and append ".config" to it, rather than asking the AppDomain for its file. I still need to check exactly how `configFileName` is set earlier. `configDoc.Load` will fail if no file exists at the derived name, so that location has to hold a real config file.

The existing test `WriteValueRewritesTheApplicationConfigFile` asserts the opposite behaviour: it expects `WriteValue` to change the AppDomain's configuration file, and it resets the read-only attribute that `WriteValue` leaves on the file. That test no longer describes what I want, so I'll drop it along with its now-unused `System`, `System.IO` and `System.Xml` imports. The remaining test of `ConfigManager` values stays as it is. Any future test of `WriteValue` should check that the derived ".config" file is the one rewritten, and should clear the read-only attribute afterwards.